Turning on developer mode from the ribbon, or editing a watched configuration file while it is on, should reload the configuration and rebuild the functions and visualisations. Today the rebuild is pushed through a dispatcher captured from whichever thread first touches the add-in class. That thread is not reliably Excel's main thread, and the calls block. When developer mode is toggled or a .function, .visualisation or .xdfx file changes, the rebuild should run reliably on Excel's side and never hang or deadlock the file watcher.

Right now InsightAddIn holds a shared readonly Dispatcher set from Dispatcher.CurrentDispatcher. OnDeveloperModeActivated and the file-changed handler call _dispatcher.Invoke, which runs RunMacro.Invoke("BuildFunctions") or "ResetVisualisations". The trouble is that the field is bound to whatever thread first loads the class. That thread may have no running message loop, or may not be the one Excel runs macros on. Invoke is also synchronous, so a file-watcher callback can sit waiting on a thread that never pumps. That is probably why rebuilds sometimes fail to happen or hang.

ExcelAsyncUtil.QueueAsMacro is Excel-DNA's own way to get work onto Excel's main thread in a macro context. It queues the delegate and returns at once, which suits a watcher callback. I'll use it at every call site and drop the _dispatcher field entirely. Keeping the Dispatcher and only switching to BeginInvoke would still depend on the wrong thread. For .xdfx the two macros are queued in order, BuildFunctions and then ResetVisualisations. Because the work is now deferred, the caller no longer waits for it to finish. I still need to check whether anything relies on the rebuild having finished synchronously after Reset() returns true.

A test should switch developer mode on through the ribbon checkbox, drain the queued macros, and then call a function defined in a config .function file to confirm it was built. It should then rewrite that file and confirm ConfigurationManager.FileChanged fires for the right path. Finally it should switch developer mode off and check that no dialogs were left open.